The constructor that sets up the label's text, colours, font, size, alignment, font attributes and line break mode fills in every default with long "x != null ? x.GetValueOrDefault() : fallback" expressions. They are noisy and hard to scan. I'd like the default handling made concise and idiomatic. Behaviour must not change: every default and the resulting web view stay exactly as they are now.

The constructor takes nullable arguments for text, textColor, fontSize, backgroundColor, horizonalAlign, verticalAlign, fontAttributes and lineBreakMode. For each one it checks against null and either unwraps it with GetValueOrDefault or uses a fallback: Color.Black, a new Label's FontSize, Color.White, TextAlignment.Start, FontAttributes.None, LineBreakMode.NoWrap, and an empty string for text. The null-coalescing operator does exactly this for both Nullable<T> and reference types. It yields the underlying value when one is present and the right-hand side otherwise, so I'm replacing each ternary with ??. The right-hand side is evaluated only when needed. That means new Label().FontSize is still constructed only when fontSize is null, just as before.

I'm keeping the behaviour identical. Text must still become string.Empty rather than null, so GenerateView keeps building a web view, as the existing comment says. The comments about which properties reach the HTML body style and which are stored but unused stay accurate and remain in place. _FontFamily is assigned directly and is untouched. No callers need to change because the signature is the same. A test should pin down the defaults when every optional argument is null: empty text, black text colour, white background, Start alignments, no font attributes, NoWrap, and the default Label font size. It should also check that explicitly passed values come through unchanged.